When the program finds old regional settings, it writes new values (locale ro-RO, "." decimal, dd.MM.yyyy dates) and restarts itself at once. The restarted process must read those new values, not stale ones, or it keeps asking to restart. The test only checks the values from the same process, so it cannot catch this.

Today SetariRegionale writes LocaleName, sDecimal, sThousand, sList and related values under Control Panel\International with Registry.SetValue. It then shows the message "Programul repornește automat pt. setări regionale noi!" and restarts. The test reads the values back with Registry.GetValue in the same process, which always sees what it just wrote. That says nothing about whether a fresh process, started right away, sees them too. So before the restart I flush the Control Panel\International key under the current user, so the values are on disk and not only held by the writing process.

The test has to check this from another process. I delete the International subtree first, so a stale value cannot pass for a new one. Then I write a small script into dir that prints LocaleName, sShortDate and sDecimal, each followed by a space. I run it with the csharp runner, redirect its output, and expect exactly "ro-RO dd.MM.yyyy . ". PastreazaCheia still saves and restores the key, so deleting it does not leak into other tests. The check still expects the restart message once and CuDialoguri to return false.